Two names in the spider's link-selection code in Garsalix.Net.NCollector.Core.Spider are misleading. The local that holds the IsSelectedExtensionOrMimeTypeRule is called a "rule engine", though it is just one extension/MIME-type rule. The parameter of DoesLinkMatchAtLeastOneExtension is called currentLink, though it is only a URL string. I want names that say what these values are, so the code reads clearly, with no change in behaviour.

The buffering check builds an IsSelectedExtensionOrMimeTypeRule from CurrentConfiguration.DownloaderOptions.Extensions and stores it in a local called ruleEngine. That name suggests some general engine, but the object only answers IsSelectedMimeTypeForRipJob and IsSelectedExtensionForRipJob for a given level. Calling it extensionRule matches its type and what it checks. DoesLinkMatchAtLeastOneExtension takes a string named currentLink. The body loops over the configured extensions and, for those whose Level.IsWithin the given level, does a case-insensitive IndexOf substring search on it. Calling it url makes it plain that this is a raw URL string and not one of the link objects used elsewhere.

Both renames are local. One is a method-local variable and the other is a parameter. Either way the logic, the conditions and the OrdinalIgnoreCase comparison stay exactly the same. C# callers could pass the parameter by name, though, as currentLink: so I still need to search the solution for named-argument uses and fix any I find. I am not taking this chance to change the substring-anywhere matching that the comment describes. That would be a change in behaviour and belongs in a separate task. No new test is needed. The existing tests for buffering and extension matching should pass unchanged, and a successful build confirms that no caller refers to the old parameter name.